The scene setup hardcodes three iterations when it creates bad-item spawners and places the starting items. Those counts don't follow the prefab lists they read from. Adding or removing a prefab name then silently skips items or goes out of range. Both loops should follow their lists.

In the static setup for Scene0, `badItens` is built from `Prefabs("BI", "Cigarro", "Cerveja", "Briga")`, and one spawner is created per bad item with `itenSpaw = i + 1`. `firstItens` comes from `Prefabs("GI", "Chupeta", "Mamadeira", "Chocalho")`, and each one is instantiated at `4 + 2 * i` along x. Both loops run `i < 3`. That only works while each list has exactly three names. If someone adds a name, it is quietly ignored. If someone drops one, indexing `firstItens[i]` goes out of range.

I'll bound each loop by its own array's `Length`. I won't introduce a shared constant, because the two lists are independent and could diverge. With three names each, behaviour stays the same today. I should probably check that whatever reads `itenSpaw` copes with values beyond 3 if `badItens` grows. A test would verify that the spawner count equals the bad-item count and that every starting item gets instantiated.